When the synoptic scheme update fails for a tick, GUI updates stop for good. gGuiUpdateStatus stays false after that early return, so every later tick skips its update. A single failed scheme update should skip only that tick's zone-status and alarm stages, and updates should resume on the next tick.

Inside the try block, after UpdateP746ModeAndVtZone, the method calls gDS.UpdateScheme(ActiveScheme). If that returns false it returns at once. The comment above it admits the problem. gGuiUpdateStatus is reset only through the catch path, which runs only on an exception. A plain false return leaves the flag false, and later ticks then treat the GUI as still busy and skip the update. The zone-status and alarm stages are never reached, so anything that resets the flag after them is skipped too.

The narrowest fix is to set gGuiUpdateStatus = true right before that early return and keep the rest of the flow as it is. I still need to check how the catch and the normal end of the method handle the flag, so all three exits agree. I will also rewrite the comment. A test should make UpdateScheme return false once and then confirm that the next tick runs the update again.